The zombie scripts use a different name for the same "another enemy is within melee reach" flag in each class. This zombie calls it `enemyLock`, and the throwing zombie calls it `testEnemy`. Neither name says what the flag means, so the shared sensing logic is harder to read and compare across classes. Give the flag one clear, consistent name everywhere. Behaviour must not change.

In the sensing block, the zombie overlaps two spheres at `m_playerSensore.position`, one on the player layer and one on the enemy layer. When `m_enemyAggr` is set, it walks the enemy hits. Any `EnemyHealth` found via `GetComponentInParent` whose object isn't this zombie sets the local bool `enemyLock`, stops running and starts the attack. That bool then keeps the player branch from firing, and it also keeps the "beside false" reset in the else branch from firing. "Lock" suggests some kind of target lock or mutex, but the flag only records that a non-self enemy is in reach. The sibling classes have the same problem with `testEnemy` and `backStart`.

I'm renaming the flag to `isNearEnemy` in this class and using the same name in the throwing zombie and the extreme zombie. That way the three blocks read alike, which beats picking a new name per file. The flag is a local, so the rename touches only its declaration, the assignment inside the self-check, and the two `!` guards. The conditions and the self-exclusion stay exactly as they are. The comment in the extreme zombie that names the old flag needs updating too. Because nothing should behave differently, the check is that the code compiles and a quick play-test still shows the enemy-over-player priority and the `beside` reset working as before.